Sending email fails when no reply-to address is configured, and the failure is reported as a 'Reply To' problem. Reply-to is optional, so mail should still go out without one. A malformed reply-to address should still be reported as a 'Reply To' error.

Right now the message-building code sets the step marker to "Reply To" and then calls message.ReplyToList.Add with _emailSettings.ReplyToAddr unconditionally. When that setting is empty or null, the Add call throws. The step tracking then attributes the failure to 'Reply To', and the whole send aborts. The existing comment even states this behaviour. That is wrong for an optional field. A blank value should mean "no reply-to", not a configuration error.

I'll guard the Add with string.IsNullOrEmpty so that blank and missing values are skipped. Anything non-empty still goes through Add, so a malformed address keeps failing under the 'Reply To' step as before. I'm deliberately not using IsNullOrWhiteSpace. A whitespace-only value is probably a typo worth surfacing rather than silently ignoring. I'll also update the comment to match. Tests should cover three cases: a null reply-to, where the message is built with an empty ReplyToList and no error; an empty string, with the same result; and an invalid address, which still reports the 'Reply To' step.